The licence-handling code still uses the old names for the file-based licence class and its lookup method. It also logs through the old global logger call, while the surrounding code has moved to the renamed class and to Logger.Write. It needs to match again so the project builds and logging stays consistent.

This file handles licence selection in two places. In the n.c branch of a switch it creates a SignatureFileLicence, and when it gathers available licences it appends SignatureFileLicence.GetLicences() after the strong-name and token entries. It also writes the "Current License is now:" message through global::Logger.Log. The file-based licence class is being renamed to XdsObjectsLic, with its lookup method renamed to GetLics. Other files in the namespace are moving from global::Logger.Log to Logger.Write, so this file would probably stop compiling or drift out of step. The fix is to follow the new names rather than keep a shim for the old ones. The order of the AddRange calls and the logic around them stay as they are.

I keep the log level and message text exactly as they are, including the null ternary. One neighbouring file uses Trace.Write, and one uses an unclear z.a, but I follow Logger.Write because more of the namespace uses it. Any other callers of the old class or method names still need a look. A test should check that the project builds, that setting a non-null licence writes the same Information-level message, and that the gathered list still includes the file-based entries.